The location validator no longer builds against the current LocationDefinition enumerations. It still refers to the old member names for location type, direction and mining method: Production, D_Field, Full, StringPolygons and StringSolids. Other code that consumes these enums is moving to the consolidated names: LocationTypes.Mining, Directions.DField, MiningMethods.Whole, Polygons and Solids. The validator should compile again and keep checking the same things. Mining locations should still get the production-location summary, D-field values should still be validated, and geometry-file checks for the whole, polygon and solids methods should still apply.

The validator decides several things from a location's LocationType, Direction and MiningMethod. It builds a PRODUCTION_LOCATION_SUMMARY warning and adds the name to scheduleContext.ProductionLocations when the type is Production. It checks D-field values against a fixed list ("d1" and so on) when the direction is D_Field. It rejects D-field direction for the Full and Elements methods. It checks string and solids geometry sources for the Polygons/StringPolygons, Full and Solids/StringSolids methods. A helper near the end returns true for Polygons, StringPolygons, StringSolids and Solids.

The problem is that these member names no longer line up with LocationDefinition. The same consolidation is happening in other places that compare against these enums. The schedule-definition helpers compare with Directions.DField and LocationTypes.Mining. The engine converter and custom reports use LocationTypes.Mining. The spatial description uses MiningMethods.Polygons. The detail UI uses MiningMethods.Whole. So in this file I need LocationTypes.Mining in place of Production, Directions.DField in place of D_Field, and MiningMethods.Whole in place of Full. StringPolygons probably becomes Polygons and StringSolids becomes Solids.

I am changing names only and leaving the control flow alone. The summary branch stays the same apart from the enum member. It still uses PRODUCTION_LOCATION_SUMMARY and still adds to ProductionLocations, which matches how the engine converter treats Mining as the production type. I am not changing the D-field value list or the messages.

Collapsing the string variants makes some conditions compare the same member twice. The polygon check becomes Polygons or Polygons, the solids check becomes Solids or Solids, and the helper ends up with Polygons listed twice and Solids listed twice. These duplicates change nothing in behaviour; each condition reduces to its single member. It would be cleaner to drop the duplicates, but doing it this way keeps the rename mechanical and easy to review. The comments still mention "StringSolids" and "Full". They describe the same cases under the old names, so a reader may need that mapping until the comments are refreshed. I should confirm that LocationDefinition no longer has separate StringPolygons and StringSolids members. If it still has them, locations using them would silently fall out of these checks.

Other places still need a look. The AddLocation extension compares against LocationTypes.Mining in both its if and its else-if. That makes the second branch unreachable, and it sends every Mining location to FillLocations, while this validator puts the same location in ProductionLocations. That mismatch needs a separate review. The geological-model error and the custom report now also key off Mining. Any remaining references to the old names elsewhere will show up as build errors.

Tests should pin down the following. A Mining location produces the production summary and appears in ProductionLocations. A DField direction with an unlisted value is reported. DField combined with Whole or Elements is rejected, and as the comment notes, one location can get both reports. Whole with a named but missing string file gives only a warning. Polygons with no string geometry source is reported. Solids with neither a solids nor a string file reports both problems. Finally, the helper returns true for Polygons and Solids and false for Whole.